The space-filter facade marks its BoundingBox and Transformation properties with the old edit-mode and lock-state vocabulary (PropertyEditMode.None, LockState.ReadOnly). These need to move to the renamed vocabulary used across the model repository, so the filter stays hidden from editing and permanently locked under the new scheme.

Today IBoundingBoxSpaceFilter tags both BoundingBox and Transformation with PropertyEditMode.None and LockState.ReadOnly. The intent is clear: these are internal geometry values that users neither see nor change. The enums are being reworked project-wide. Other facades are moving the same way, with None and HideInPropertyPalette becoming Hidden, and ReadOnly and Disabled becoming AlwaysLock. So I map None to Hidden and ReadOnly to AlwaysLock. That keeps the current behaviour rather than choosing a looser state like LockDefault, which ISpaceDrawable uses for a transformation that is locked enabled.

The property names, display keys ("BoundingBox", "CoordinatesAndOrientation") and the "SpaceFilter" group stay as they are. The null argument stays positional here, so there is no need for a named lockState argument. Every other facade still using the old member names has to be updated in the same sweep, or it won't compile. A test should check, through reflection, that both properties report Hidden and AlwaysLock.